Removing event handlers for a room throws a null reference whenever the callback list for that event type contains a handler whose target is not a Master_Holdem. Such handlers should simply be left registered, and only same-room Master_Holdem handlers removed, so cleanup stops crashing.

The removal loop walks `callbacks[_type]` backwards. For each entry it casts both `listDele[i].Target` and `func.Target` with `as Master_Holdem`, then reads `.Data.RoomNumber` on each result. A static handler has a null Target, and any other target type makes `as` return null. In either case the dereference throws and the cleanup fails. The comment above it is also wrong: it talks about the user index, but the code actually compares room numbers.

I'll use `is Master_Holdem` pattern matches on both targets inside the condition, so a non-matching entry is skipped and stays registered. If `func` itself is not a Master_Holdem, nothing is removed. I'll reword the comment to say the match is by room number. A test should register a same-room holdem handler, an other-room one, and a static handler. After the call, only the same-room one should be gone, with no exception.